The code that starts the self-hosted Web API names its HttpConfiguration "configHttps". The server does not always run over HTTPS: the base address takes its scheme from SmartApp._apiProtocol. Anyone reading the setup may wrongly think this configuration only serves HTTPS, or that a separate HTTP configuration exists somewhere. I want the variable to have a neutral name that fits whatever protocol is configured. Behaviour must not change. This is part of a wider cleanup of misleading names, such as a query builder form whose Load handler is still named after an exchange rate form.

Right now the startup lambda given to WebApp.Start builds one HttpConfiguration and names it configHttps. It is used throughout the setup. It goes to SwaggerConfig.Register, its formatters are cleared so only a JsonMediaTypeFormatter remains, and the assemblies resolver is replaced with SiblingAssemblyExclusionResolver. Attribute routes are mapped, then the DefaultApi convention route. Message handlers and filters are added, and finally it is handed to appBuilder.UseWebApi. The base address is built from SmartApp._apiProtocol and SmartApp._apiPort. So the same configuration is used whether the protocol is http or https, and the "Https" suffix describes something the code never checks.

The fix is a plain rename to config, applied to every use inside the lambda. I could instead keep the name and make it true by branching on the protocol, but that would invent a distinction the code doesn't need. There is one pipeline, and nothing in it depends on the scheme. A neutral name describes what exists.

The main risk is a missed reference. The variable appears in the Swagger registration, the formatter setup, the Services.Replace call, the route mapping, the three MessageHandlers.Add calls and the three Filters.Add calls. The JWT section between the filters and the static-file and /client branches probably uses it as well, so I need to check that section too. The last use is UseWebApi at the end. Because the variable is a local inside the lambda, the compiler will flag any reference I miss. I also need to make sure no other local named config already exists in that scope. The order of handlers and filters must stay exactly as it is, because the comments explain that the order matters: redaction first, logging last, and Web API registered last in the pipeline. The same cleanup covers the query builder view, where exchangeRateForm_Load becomes FormQueryBuilder_Load. Both the method and the designer's this.Load += wiring have to change together, or the form will no longer compile.

No behaviour changes, so tests are mostly about showing nothing broke. The project has to build. Starting the server should still return "Server rodando em: " followed by the base address. A request to a DefaultApi route and to an attribute route should still resolve and return JSON only. The query builder form should still fill its grid through PopulateGridView when it loads.